Several of the menu transition methods in MenuManagerScript keep a local `delay` counter that is incremented in a loop but never read. The title-page and title-menu transitions and the level-select hide routine all have one, and one method has an entire loop whose only job is to bump that counter. This dead code makes it look as though the button animations are staggered when they are not, and it draws compiler warnings. Please clean it up so that every animation, timing and button-enable behaviour stays exactly as it is.

In the title-page setup, after the iTween fade and move calls, there is a loop over PreMenu_Btns that does nothing except increment a local `delay`. Title_Menu_Go and Title_Page_Go each declare `delay`, increment it once per button, and never pass it anywhere. Their ScaleTo calls use a hard-coded delay of 0.0f, and the comment already says the buttons shrink together with no stagger. The level-select hide routine follows the same pattern. Its Levels_Icons and LevelSel_Btns tweens use fixed delays of 0 and .1f, and the counter next to them is unused. The cause is leftover scaffolding, probably from a plan to stagger the tweens by index that was never wired up.

I could wire `delay` into the tweens so that the stagger finally happens. That would change the visual timing, though, and it would break the comment about the page being deactivated at 0.25 s after the shrink ends at 0.2 s, which relies on the fixed 0.1 s delay. The task asks for behaviour to stay as it is, so I delete the counter declarations and increments. I also delete the whole empty loop in the title-page method, because it has no side effects. The loops that do ScaleTo work stay, with their bounds unchanged. The level-select loop still runs over LevelSel_Btns.Length and indexes Levels_Icons, so the rule that Levels_Icons must be at least as long still holds.

No other file needs to change, since these are method-local variables. Tests can't see a counter that was never read, so the useful checks are about timing. Each title button should scale to zero in 0.2 s with no delay. Title_Page_Go should hide them instantly. Level-select button 3 should still be non-interactable while the page hides.